The per-feature spatial summary tells consumers which body indices a feature's faces sit on, but not the body's name. When every face of a feature lies on one named body, the summary should carry that body's name. This lets callers refer to the body by name rather than by a bare index.

FeatureSpatialSummary is a positional record. It holds the box, the upper-bound flag, the distinct sorted BodyIndices and FaceCount, and the aggregation that builds it already has the feature's faces in hand. Each FaceTopologyInfo apparently carries a BodyName. The summary drops it, so anything downstream has to map indices back to names itself.

I'll add BodyName as an init-only property rather than another positional parameter. That way existing constructions and deconstructions of the record keep compiling. The aggregator sets it from the faces: the distinct names must come to exactly one non-empty string. Otherwise the value is null. That covers faces spread across several bodies, faces whose name is null or empty, and a mix of named and unnamed faces. Who reads the new property still needs a look.

Tests should pin down a few cases: a single named body gives its name; two bodies give null; a null or empty name gives null; a null or empty name mixed with a real name gives null.